The attack controllers store the position a bullet is fired toward in a protected field called `_vec`. That name says nothing about what the field holds. The value is an aim point that leads the target's position by its speed, and it gets passed to `BulletController.Fire`. Anyone reading the jump, invisible, wrathful or elemental subclasses has to trace the assignment to work this out. I want the field to have a descriptive name everywhere it is used, so the aiming logic is obvious at a glance. Behaviour must stay exactly the same.

In this jump subclass, each branch of the attack path (available jump attack or not) sets `_vec` to `new Vector3(x - (1 + AttackTime) * speed, y, 0)` and raises `_isFire`. Later, once a bullet is spawned, `_vec` is handed to `Fire` together with the direction, enemy kind, transform, a mutant flag and the AI target. So the field is the point being aimed at, shifted back by the target's speed over (1 + AttackTime). `_vec` only tells you it is a vector, which is the whole problem. I am renaming it to `_aimPosition`.

The field is declared once as `protected` on `AttackControllerCharacter`, and every subclass writes and reads it directly. The rename therefore has to cover the base declaration and every use at the same time: the base class, Jump, Invisiable, Warthful and Elemental. Missing one would break compilation, not behaviour, so the compiler should catch it. Anything else that touches the field, such as other subclasses or editor scripts, still needs a search. I could wrap it in a property or a helper that computes the aim point. That would be a larger refactor that changes structure, and the goal here is readability with no change in semantics, so a straight rename is the right size. I am not touching the existing spellings (`Damge`, `Avaiable`, `Creat`), to keep the scope narrow.

Nothing runtime changes: the formula, the flags and the `Fire` arguments stay the same. A useful check is that a bullet fired with, say, x 5, speed 2 and AttackTime 0.5 still targets x 2, and that the project compiles with no remaining `_vec` references.